The HUD layout code in MainHud names its pixel-position variables in a misleading way. The variable called pxlPosStanding actually holds the screen position of the standing label. The variable called pxlPosStandingLabel2 holds the position of the standing value. Anyone reading the delta or pause-button placement has to trace back to work out which element is meant. Please give these variables names that match what they hold, in line with the other renames going on across the project. The HUD must look and behave exactly as it does now.

In the layout routine, the standing label is positioned first. Its viewport position is then converted to screen pixels and stored in pxlPosStanding. Next, a second vector takes the lap label's x plus one and a half lap-label widths, and the y and z from that first vector. It is stored as pxlPosStandingLabel2 and converted back to viewport space for the standing value. So the names are swapped from what the values mean. The one called "standing" is the label, and the one called "label2" is the standing value. The label's screen position is reused later: the delta is placed one standingLabelSize.y below it, and the pauseButton's pixelInset y is that position minus the label height and methodButtonSize.

The cause is only naming, and the fix is a rename. The label's screen position becomes pxlPosStandingLabel, matching pxlPosLapLabel and lapLabelSize nearby. The computed value position becomes pxlPosStanding, matching pxlPosTimer and pxlPosDelta, which name the element they place. I could instead leave pxlPosStanding alone and just rename the second vector. But then a variable named for the standing value would still hold the label's coordinates, and the delta and pause lines would stay confusing.

The risk is a missed reference. Every later use of the old pxlPosStanding has to move to pxlPosStandingLabel, or the delta and pause button will quietly read the value's position instead. The y would match, since the value copies the label's y, but it is still the wrong reference. Because I am reusing the old name for a different vector, any use I miss still compiles. I need to walk through the delta and pauseButton expressions by hand, and probably search the rest of the method for pxlPosStanding too. The explanatory comments still read correctly and need no edits.

Nothing should change at runtime. A useful check is to compare the positions and the pause-button pixelInset before and after at a few screen sizes and make sure they match exactly. At minimum, a visual check in the editor should show the standing value, delta and pause button where they were.